Two touch-input problems need fixing. On touch devices, a second finger resting elsewhere on the screen stops buttons from working: a button pressed by one finger never highlights or clicks properly. Also, when no touches remain, the button should be treated as left by the cursor. A third, separate bug: text field layers that are not shown always follow the current button layer instead of the current text field layer, so the wrong fields are shown.

In the touch branch of the button update, I loop over every touch for each button. When a touch lands on the button, the code handles its phase and then uses `continue`. Any later touch that misses the button then drops to the fallback, which sets the texts and images back to Normal and clears `active`. With two fingers down, the idle finger undoes what the pressing finger did. I will switch that `continue` to a `break` out of the hit handling. The reset to Normal should only happen after the last touch has been checked, so I guard it with `g < Input.touchCount-1` and continue to the next touch before that point. This does not change how a single touch behaves. The no-touch branch clears `active` but leaves `inCursor` set, so the exit transition probably never registers. I will clear both there.

The text field drawing loop compares against `currButtonLayer` where it should use `currTFLayer`. That is a plain wrong-field bug, and I fix it directly. The tests should pin down several things: a stationary second touch must not block hover, press or click on a button; a frame with no touches must report the exit event; and a text field on a non-always layer must take input only when `currTFLayer` selects its layer, while the always-shown layer keeps working.